The generated SOAP client for the SSWinAuthWebService101 namespace is hard to maintain. Its event accessors, cached async completion callbacks and completion dispatchers all work through fields with short, meaningless names such as fh, hld and cg. Nothing in those names says which operation or event each one belongs to. It is easy to wire an event or callback to the wrong operation, and hard to review or fix the code. Each of these stores should have a name that states its operation or event. Behaviour must stay exactly as it is, and the sibling service proxies should follow the same convention.

Right now the five custom events (ValidateTwoFactorCompleted, AddScriptCompleted, GetAllScriptsCompleted, GetScriptCompleted, UpdateScriptCompleted) each run a lock-free add and remove loop. The loop reads a field, builds a combined or reduced delegate, and stores it with Interlocked.CompareExchange, retrying until the field still holds the snapshot it read. The fields those loops touch are named fh, fi, fj, fk and fl. The async methods work the same way. ApproveSecretAccessRequestAsync, DenySecretAccessRequestAsync, AddUserAsync and FolderCreateAsync lazily create a SendOrPostCallback into hld, hle, hlf and hlg and pass it to InvokeAsync. Their On…OperationCompleted handlers then raise through cg, ch, ci and cj. The logic is fine. The trouble is that the names carry no meaning, and even the comments have to say "this.cg" without saying what cg is.

The fix is to give every one of these stores a name tied to its operation. Each custom event gets a private backing field named after the event plus an "Event" suffix, declared right above the event, so the relationship is obvious at the point of use. The suffix matters because a field cannot share its name with the event it backs. The cached callbacks become ApproveSecretAccessRequestOperationCompleted, DenySecretAccessRequestOperationCompleted, AddUserOperationCompleted and FolderCreateOperationCompleted. Those names stay distinct from the On… handler methods they wrap and from the Completed events.

On the raise side, the completion handlers for approve, deny and add-user invoke ApproveSecretAccessRequestCompleted, DenySecretAccessRequestCompleted and AddUserCompleted directly. The folder-create handler reads FolderCreateCompletedEvent, which suggests that event has custom accessors like the five above. I still need to look at the rest of the class to confirm these members and the new callback fields exist with matching types. I also need to check what currently declares fh through fl and the other short names. If declarations exist, they must go or they become dead fields. If they don't, this file probably doesn't build today, and the new declarations are what close that gap.

I could instead collapse the custom accessors into plain field-like events, since modern compilers emit an equivalent compare-exchange loop. That would rewrite the subscription code rather than rename it, and change far more than this task needs. So I am keeping the accessors exactly as they are: the same loop, the same null handling on first subscribe and last unsubscribe, the same behaviour when removing an unknown handler. Only the field they target changes. The comments that name the old fields get updated so they stay true.

The same renaming is needed in the other proxies (the SSWinAuthWebService and SSWinAuthWebService90 namespaces, and SSWebService), where de, di, hgt and similar names play the same roles. One convention should hold across all of them so the files read alike. Edge cases are mostly about collisions. Every new name must be unique in the partial class, including across any other partial declarations. Approve and deny must keep separate cached callbacks so their completions never land on each other's handler.

A test should subscribe and unsubscribe on each renamed event, including from several threads at once, and check that no handler is lost or left behind. It should also drive each async operation to completion and assert that the matching Completed event fires with its own event-args type and the right user state. A second call should reuse the same cached callback instance, and with no subscriber the completion should pass silently.